Code in the Seldavex.Mobile namespaces no longer compiles now that the app has its own Seldavex.Mobile.Android namespace. Unqualified references like Android.Support.V4.App.FragmentActivity resolve to the app namespace instead of the platform. They must keep pointing at the Android platform types.

Right now the CachedInteractiveWebView constructor and the static GetCachedWebView factory take an Android.Support.V4.App.FragmentActivity written with a partial name. Inside namespace Seldavex.Mobile, the compiler looks up the first identifier "Android" through the enclosing namespaces first. Once Seldavex.Mobile.Android exists (the launcher and sign-in code live there), it finds that namespace and not the platform one, so the name fails to resolve. The same applies under Seldavex.Mobile.Core, so the fix has to reach every such reference across the project, including the ones in IPlatformImage and the adapters.

I could rename the app namespace or add a using alias in each file. Renaming is wide churn, and an alias would still need to be kept up in every file. Prefixing with global:: is local and says exactly what is meant. The argument to nameof still evaluates to "FragmentActivity", so the ArgumentNullException thrown for a null activity keeps the same parameter name. The checks to pin down are that the project builds, and that passing null to the constructor still throws as before.